When the kernel runs in remote mode, every request for a function library copies the library from the remote location into a fresh temp file and loads it again. This happens even when the same library was already loaded. Repeated calls therefore pile up temp files and load duplicate copies of the same assembly into the process. If reading or writing fails partway, a half-written temp file is left behind and a stream may stay open. Each remote library should be fetched and loaded only once per process, and a failed load should leave nothing behind.

Right now the Program.IsRemote branch resolves AssemblyName against Paths.FunctionLibraryPath. It then creates a new temp file with Path.GetTempFileName, reads the whole RStream into a byte array, writes that to a FileStream and calls Assembly.LoadFile on the temp path. Nothing remembers the result, so every call repeats the copy and the load. LoadFile on a distinct path yields a separate Assembly instance, so types from different loads probably won't match each other. Nothing cleans up on failure either: an exception from RStream, Read, Write or LoadFile leaks the temp file, and one from Read or Write also leaks an open stream.

I'll keep a static Dictionary<string, Assembly> keyed by the resolved full library path and look it up before copying anything. The method is static and might be hit from several threads, so I guard the lookup, the copy and the insert with a lock on the dictionary itself. That way two callers can't both miss and load the same library twice. Holding the lock across I/O serializes remote loads, but they're rare and correctness matters more here. I could try deleting the temp file after a successful load, but LoadFile keeps it open, so the file has to stay for as long as the assembly is loaded. I only delete it in the failure path, tracked by a loaded flag, and a finally block disposes any stream still open. The single unchecked Read stays as it is; that's a separate issue.

Whatever uses `a` after this branch should probably still work the same, but that needs a look. A test should load the same library twice in remote mode and check that the same Assembly instance comes back and only one temp file is created. It should also force a read failure and check that no temp file remains and a later attempt retries.